The Com01 result codes have no general failure value. Ok, no-row, lock and duplicate-key results can be reported, but an unexpected database error cannot. The connection wrapper is being implemented now, so callers need a distinct negative code for "any other error".

Com01Err currently has Ok, Inv (15, a positive value for "no row"), LockErr (-150) and PrKeyErr (-100). The Com01 class is being rewritten on ADO.NET. Its ExecuteAdapter is documented as returning Ok, Inv, LockErr or Err, so it needs a catch-all value for exceptions that are neither lock timeouts nor duplicate keys. The enum comments say readers treat "< 0" as failure, so the new value has to be negative. It also has to differ from -150 and -100 so callers that test for LockErr or PrKeyErr specifically still branch correctly. I'm using -255 because the codebase uses -255 as its internal error code elsewhere. I'm adding a new member rather than reusing LockErr as the fallback, because treating every error as a lock error would send callers into retry logic by mistake. I'm also rewriting the module header in Japanese to match the rest of the project, and dropping the GUESS note from it.

Tests should check that a malformed SQL statement gives Err and not LockErr or PrKeyErr, and that Err is below zero. Any caller that switches on specific codes probably needs a look to make sure an unknown negative value still ends up on its failure path.